The settings dialog (GlobalSettings) and several sibling dialogs and panels will not build cleanly against the WPF markup build or the upgraded Entity Framework. Each class hand-declares the named XAML elements, its own InitializeComponent, and an IComponentConnector.Connect that wires events by numeric id. These clash with what the XAML build supplies. They also pin resource URIs to assembly names that disagree with each other. The EF-related code still points at the old object-context namespace. I want these dialogs to build and load from their XAML normally on Entity Framework 6, with unchanged behaviour.

Right now GlobalSettings is a plain, non-partial class implementing IComponentConnector. It declares internal fields for every named element in its XAML, including mainBorder, LayoutRoot, ContentPanel, Menu, contentTabControl and the various settings panels. Its InitializeComponent loads "/RaldeNex;component/dialogs/globalsettings.xaml" through Application.LoadComponent. Its Connect method switches on connection ids 1 through 0x12 to assign those fields and attach handlers: Window_Closing and WindowLoaded on the window, BorderMouseDown, mainBorder_MouseUp and mainBorder_MouseMove on the border, Menu_SelectionChanged on the list, and OnCloseButton, OkClick and OnCancel on buttons. Any unknown id falls through and sets _contentLoaded.

The trouble is that this duplicates what WPF's markup compilation already provides for a XAML page with an x:Class. Once the page is compiled as part of the project, the compiler expects a partial class. It also emits the same fields, InitializeComponent, _CreateDelegate and Connect, so keeping them here gives duplicate member errors. Hard-coding the pack URI is also fragile. GlobalSettings, SelectDatabaseEngineDialog and DialogSurfaceAsBackground name RaldeNex, while NetworkPortsPanel names StealthSEEK, and these cannot both match the actual assembly. The connection ids are also tied to the exact element order in the XAML, so any markup edit silently breaks the wiring.

So I am making GlobalSettings a partial Window and dropping the GeneratedCode attribute, the IComponentConnector interface, the element fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect. The constructor keeps calling InitializeComponent, which the XAML build now supplies. I could fix the URI string and keep the hand-written Connect, but that keeps the two copies fighting and the id fragility in place. Letting the markup own the wiring is the only version that stays correct as the XAML changes.

This only works if the XAML carries what Connect used to do. Every element the code behind touches needs an x:Name matching the old field name. Every handler must be declared as an event attribute in markup: Closing and Loaded on the window, the three mouse events on mainBorder, SelectionChanged on Menu, and Click on the close, OK and cancel buttons. Otherwise the handlers simply stop firing and nothing fails at compile time. I still need to check globalsettings.xaml and the other XAML files for this, and confirm they are built as Page items. The same conversion applies to SelectDatabaseEngineDialog, whose Window field came from the root element's name, to DialogSurfaceAsBackground, to NetworkPortsPanel, and probably to the remaining dialogs and panels.

For Entity Framework 6, System.Data.Objects becomes System.Data.Entity.Core.Objects. There is a subtlety in the pending-changes check that calls GetObjectStateEntries(EntityState.Modified). With using System.Data still present, a bare EntityState may bind to the old System.Data.EntityState or become ambiguous. EF6's ObjectStateManager wants System.Data.Entity.EntityState, so I am fully qualifying it there rather than reshuffling usings. The logic itself stays the same: DetectChanges, then set SettingChanged if any modified entry is a PatternDefinition. Some usings, such as Diagnostics and Markup, may become unused; that is harmless.

A test should open GlobalSettings and check that the named panels, including CriteriaSettings, networkPorts and LicensingSettings, are non-null after construction. It should also check that Menu selection switches content, that the OK, Cancel and close buttons and the window's Closing handler run, and that the border drag handlers respond. It should confirm that modifying a PatternDefinition still marks the settings as changed so the save prompt appears. The other converted dialogs and panels need a similar load test.